The time-resolved read mode is exposed as `ReadMode.TimeResolvedFluorescence`. That name ties the mode to fluorescence everywhere it appears: reader settings, supported-mode lists, unit labels, cutoff handling, legacy conversion and tests. We want the mode called `ReadMode.TimeResolved` throughout, so the name describes the mode itself. Behaviour must not change. Each reader should offer the same modes in the same order, and the delay, integration, flash and cutoff handling should stay as it is. Legacy settings conversion should keep snapping times to the listed values.

In this settings class the time-resolved mode shows up in several places. It is in the M5 list of supported read modes, which sits between Luminescence and FluorescencePolarization. It is a case in the sensitivity setup, which turns on read-from-bottom, takes the clear-bottom flag from the plate specification and sets 100 as the maximum flashes per read. It is checked in the IntegrationStartTime and IntegrationStopTime getters, which return the time-resolved DelayTime and IntegrationTime. It is also checked in the legacy 5X conversion, which snaps the old start and end integration times with MapValueInArray. Every one of these refers to `TimeResolvedFluorescence`, so the name is spread through the whole codebase.

I am making this a straight rename of the enum member rather than adding `TimeResolved` as an alias with the same value next to the old one. An alias would leave two names for one mode. Switch statements such as the sensitivity setup and the unit-label switch would also fail to compile if both names ever showed up as case labels. The rename therefore has to reach every user together. That covers the M4 settings, where FluorescencePolarization is deliberately left out, and its mode/type combinations. It also covers the shared settings code for unit labels, spectrum labels, AutoCutoff and GetCutoffFilter, plus the tests and any other users the compiler finds. One thing still needs a look: whether the enum is ever persisted or bound by name rather than by value. If it is, stored documents would no longer map onto the new name.

The existing tests should pin down that nothing but the name changes. The M5 and M4 supported-mode lists should keep their exact order. Switching to the time-resolved mode should give 200 for IntegrationStartTime. Legacy conversion should still snap to 200 and 1000. The minimum interval for the mode on the M5 should still be 71.